In Absolute move mode, when dist2 is greater than dist, both Positive and Negative moves go to dist2, so a Negative move goes to the wrong end. A Positive move should always target the larger of dist and dist2, and a Negative move the smaller, whichever of the two is set higher. The same selection needs fixing everywhere it appears so axes behave consistently.

Right now the absolute target is dist only when dist > dist2 and Dir is Positive. Every other case uses dist2. With dist = 1000 and dist2 = 0 that works: Positive goes to 1000 and Negative to 0. With the values swapped, Negative still goes to dist2, the larger value, so the axis moves the wrong way. The comments even document that asymmetry. The cause is that the check looks at the ordering of dist and dist2 only for a Positive move.

I'll make dist the target exactly when (dist > dist2) equals (Dir == eDir.Positive), with dist2 otherwise. That picks the larger value for Positive and the smaller for Negative, and it doesn't need a nested branch or a swap. When dist == dist2 the two directions pick different variables, but the value is the same. The same condition and comment appear in several other axis classes, so all of them change together. A test should cover both orderings in both directions, plus the equal case.